Many source files in the simulation engine carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, creates false coupling between subsystems, and makes refactoring and namespace moves harder. The military assignments code and its neighbours in politics, morality, wars and views should import only what they actually use. Behaviour must not change.

The military assignments file imports a long list of namespaces, among them factions, leagues, species components, nanites specialization, serialization, CoreDynastyEngine context, civilizations, image-map renderables and core identity. As far as I can tell none of their types are used in the file, so the directives only add noise and suggest dependencies that aren't there. Other files show the same pattern, for example diplomacy, UI framework and epoch imports in the views, wars actions and morality AI code. I plan to delete only the directives whose namespaces supply nothing the file references. I'll rely on the compiler and the IDE's unused-import analysis rather than reading by hand, and leave everything else in the files alone: no reordering or regrouping, so the change stays easy to review.

Edge cases are the risky part. Extension methods, attribute types and names used only inside conditional-compilation blocks can make an import look unused when it isn't, so I need to build every configuration, not just the default. Ambiguity can also go the other way: removing one import can change which same-named type a reference resolves to. The real test is that the solution still compiles in every configuration and the existing tests still pass. No new tests are needed, since runtime behaviour stays the same.